The stationery shop (comic creator) controller still reaches every shared service through MasterController.Instance, such as its tutorialManager, masterUIController and audioController fields, and hooks its setup into Unity's Awake. The rest of the project is moving to per-service singletons and a base-class initialization hook. This screen should follow the same pattern so it keeps compiling and behaving the same as those fields go away. Tutorial completion on entry, the pause button from the top panels, opening and closing the store, permission and "picture saved" messages, and the shutter sound must all work as before.

Right now the controller overrides Awake, calls base.Awake, and then asks MasterController.Instance.tutorialManager for the current state. If that state is named "EnterStationery", it reports the game as complete for the tutorial. Elsewhere in the file, back-navigation from the ScenePicking and MainMenu states calls masterUIController.ActivatePauseButton. CloseShopUI and the shop-open path call HideStoreScreen and ShowStoreScreen(true). SaveImage shows permission messages through ShowGeneralMessageTerm. The capture path plays the shutter clip through audioController, queues the "picture saved" message after one second with LeanTween, and notifies the tutorial. Every one of these goes through MasterController as a hub.

That hub is being taken apart. Related files already call MasterUIController.Instance, AudioController.Instance and TutorialManager.Instance directly. Other game controllers are switching their override from Awake to Initialize, so the base class probably now drives setup through Initialize instead of Awake. If this class keeps overriding Awake, it probably breaks once the base method changes. It would also break once the hub fields are removed.

The simplest fix is a one-for-one substitution at each call site. Each hub field access becomes the matching singleton, and each call keeps its arguments, its delegates and its place in the code. I could add a local cached reference or a small wrapper in this class, but the other files in this migration don't do that. The lookups here are cheap, infrequent and happen on user action, so matching the project style is better. MasterController.Instance.CompleteGameWithoutScore(game) stays on MasterController, because game lifecycle remains its job.

The ordering inside Initialize needs care. base.Initialize has to run before the tutorial query, just as base.Awake ran first before. The tutorial check now depends on TutorialManager.Instance being ready when Initialize runs. If the base class calls Initialize earlier than Awake used to run, the singleton might not exist yet, and that needs a look. GetCurrentState can still return null, and the existing null check before comparing the name already covers that. The LeanTween callback resolves MasterUIController.Instance when it fires a second later, not when it is queued. That matches the old behaviour, which also read the hub lazily inside the lambda.

Related files in the same namespace also call the hub for permission dialogs and creation sounds, and they are being converted the same way. I still need to search the project for any remaining MasterController.Instance.masterUIController, audioController or tutorialManager references, and for other subclasses still overriding Awake on this base. Prefab wiring shouldn't change, since no serialized fields move.

A test should pin down a few things. Entering the screen while the tutorial sits in "EnterStationery" calls GameCompleteDuringTutorialState exactly once, and any other state or a null state does not. Back from ScenePicking or MainMenu activates the pause button. While tutorialState is anything other than None, the open-shop action returns early and the store stays hidden. Saving a picture plays the shutter once, disables sticker touches, and re-enables them only after the "picture saved" message is dismissed.